On the report pages, pressing back while already on the first report should pop up the "已经是第一张报表！" alert. Today nothing appears and the user gets no feedback. The alert should show on every report page, and the navigation script should keep running after each refresh.

Each page registers its navigation startup script, "ShowNav()", on every load, including partial postbacks, under type this.GetType() and key "a". The catch block of the back-navigation handler then registers its alert under the same type and key. ScriptManager keeps only the first registration for a given type and key. Page_Load probably runs before the click handler, so the alert registration is silently dropped. I give the alert its own key, "back", so the two scripts can coexist. I keep the key "a" for ShowNav rather than changing both, since nothing else needs to change.

With two startup scripts now emitted, I also end "ShowNav()" with a semicolon so it stays a complete statement next to other script. The same pattern is copied across all the report pages, whether they use this.GetType(), GetType() or base.GetType(), so every copy needs the same fix. A test should click back on the first report and check that the alert appears and that ShowNav still runs.